A disabled GenericButton throws a null reference error when pressed or released if its mode did not create both a label and an icon, such as an icon-only or text-only button. Disabled buttons of every mode should handle presses without errors and still show the grey disabled look.

When isDisable is true, the press handler and clickUp both run label.color = icon.color = Setting.GenericButton.DisabledFGColor and then set bg.color to DisabledBGColor. The comment already says the branch assumes a mode that created both label and icon. Any mode that leaves either one null probably crashes on the first touch, and bg never gets the disabled colour. I'll split the chained assignment and guard label and icon separately, so whichever one exists is still recoloured and a missing one is skipped. I won't require a mode to build both objects or create placeholder ones: an invisible extra component is wasteful and may change layout.

The same guard goes into clickUp, since it repeats the identical assignment. bg stays unguarded, as the code treats it as always present. The non-disabled path is left alone. A test should make a disabled button with only an icon and one with only a label, press and release each, and check that no exception is thrown, the present element gets DisabledFGColor, and bg gets DisabledBGColor.